When this list is printed to a real printer under Mono, the text lands in the wrong places. Rows come out shifted or scaled compared with the on-screen preview, which still looks right. Printed output should match the preview and fit inside the page margins. The columns also need a small rebalance so the text in each column fits.

Right now printDocument1_PrintPage takes e.MarginBounds as an integer Rectangle and draws everything in the default page unit, which is hundredths of an inch. That coordinate system is used for the title, for every row through DrawRow, and for the line height from font.GetHeight(g). In preview this is fine. When printing to a printer, though, Mono's libgdiplus seems to read text positions as points. So coordinates in hundredths of an inch get scaled by the wrong factor and end up in the wrong place.

I don't want to touch every draw call. Instead, when the PrintController is not a preview, I set g.PageUnit to Point and convert the margin rectangle by 0.72, since one hundredth of an inch is 0.72 points. That conversion yields fractional values, so rc becomes a RectangleF, and DrawRow's parameter has to change to match. Preview stays on the current path.

Because lineHeight is computed with font.GetHeight(g) after the unit is set, it should follow the new unit. I also want to check that the other absolute offsets in the method still behave. Separately, I'm moving the column fractions in colX: the second boundary goes from 0.24 to 0.2 and the fourth from 0.72 to 0.7.

For tests, the capture should record whether each page went to a printer and not to a preview. It should assert that a printer-path print really does take the non-preview branch.